The salary details form handles Chapter VI-A deductions for sections 80C, 80CCC and 80CCD, plus the 80CCE total, but it has nothing for section 80CCF. A user can't record a gross or deductible amount under 80CCF, and an employee's saved record never shows one. We want the form to load the 80CCF gross and deductible amounts from the stored salary details and show them next to the other Chapter VI-A figures. They should use the same two-decimal format and show 0.00 when nothing is stored, so that these figures can be reviewed.

Right now the load query selects each Chapter VI-A column with an alias, from CVIA_SEC80CCD_GROSS_AMOUNT through CVIA_SEC80CCE_TOTAL_DED_AMOUNT and on to the "other items". The row-reading code then fills each text box with a format pattern that converts an empty string to "0" before Convert.ToDouble and writes it as {0:0.00}. The 80CCF figures are missing for a simple reason: no CVIA_SEC80CCF columns are read, and nothing on screen holds them.

I'll add CVIA_SEC80CCF_GROSS_AMOUNT and CVIA_SEC80CCF_DED_AMOUNT to the select list, aliased the same way, just after the 80CCE total. Then I'll fill txtChViA80CCFGA and txtChViA80CCFDA with the same empty-to-zero formatting as the neighbouring fields, so a null or blank column shows 0.00 and doesn't throw. The comment above lblSec80Total says the total comes from the stored CVIA_SEC80CCE_TOTAL_DED_AMOUNT column and is not summed on screen. I'm leaving that alone and not deciding here whether 80CCF belongs in that total. The existing columns are read inline, but I'm not adding a separate query for 80CCF; keeping it in the one select means a single round trip and one row to read from.

Other parts have to move with this. The two text boxes must exist on the form. The columns must exist in the salary details table, and that schema change still needs a look. The save path updates these two columns through bound parameters from J_ParamCommand, not by concatenating them into the SQL. It passes them in order, gross first and then deductible, matching the two placeholders. A test should save non-zero 80CCF values and reload to check they show with two decimals. It should also load a row where the new columns are empty and check that both boxes show 0.00. Finally it should confirm the 80CCE total label still shows the stored value unchanged.